The social tests cover gifts sent through some paths, but nothing checks what happens when a gift is sent from the chat view, or how the daily gift limits behave. I want coverage showing that a gift sent from chat reaches the recipient with the sender's name and the expected gold. I also want coverage for the limits. The server should refuse a send past its limit even when the client still allows it. The client should block a send once it knows the limit. Opening a gift past the daily open limit should be refused without any request going out. These paths are easy to break without anyone noticing.

The test class already drives the game against a fake server. An earlier test checks that a gift lands in Bo's Gifts with our PlayerName under "i548". What is missing is the chat entry point, cChatView.OnSendGiftButtonClicked, and any check of the send and open limits. I am adding tests only. If these paths already behave correctly, no game code needs to change. If a test fails, that shows a real gap, and I deal with it then.

For the chat path, I click send for "Bo" and wait until PlayerData.SendGiftCount reaches 1. Then I assert four things: exactly one POST to guild_supplies/send_gift/0/5003 was answered, the dialog reads KEY_GIFT_SUCCESSFULLY_SENT, the gift has our name under "i548", and the gift's "i208" equals GameServer.GiftGold. I am assuming "i208" carries the gold amount. That is worth confirming against how the server builds a gift.

The limits test has three phases. In the first, the server-side player already sits at MaxGiftSendAllowed, but the client has not heard about it. I call DeliverGift first and then RunUntilNextPoll so the client receives a gift to work with later. I also need to check whether a poll carries the send count back to the client. If it does, the "client still thinks it may send" premise breaks, and the first click would never hit the server. With that premise holding, the click must reach the server once and come back as KEY_GIFT_LIMIT_REACHED, with the server count unchanged. I wait both for the answer and for the dialog, then run a couple of frames so the title text is set before I read it.

In the second phase, I set the client's SendGiftCount to the maximum, and the same click must show KEY_UNABLE_TO_SEND_GIFT. The answered count must stay at 1, which proves no request went out. In the third phase, I set OpenGiftCount to MaxGiftOpenAllowed. I then open the HUD gift list and click the delivered gift item. I expect KEY_GIFT_OPEN_LIMIT_REACHED and no open_package request. Between phases I dismiss each dialog through eCommonDialog.CommonDialogButtonTapped so the next lookup finds a fresh one. I attach the component by hand because the view probably lacks it in the test scene.

These tests pin down a few things. Each click sends at most one request. The server rejects a send over its limit. The client checks its own limits before any network call. Each case shows its own dialog key. AssertNoException at the end of each test catches silent failures in the UI code.